The texture-2 scale part of the node inspector builder does not line up with the enums and members the rest of the IDE code uses. It names `ValueValidateType` and `Enums.MotionType` members and `using` namespaces that other handlers do not use, and its value-initial handler class names its field differently from its sibling handlers. The file should build cleanly against the current control and enum definitions, so the scale inspector compiles again. Each motion type should keep enabling the same scale fields, and committing an edit should still clear the field's validation mark.

Today this builder resets a field's validation mark with `ValueValidateType.None`: in the X/Y/Z helper and in the motion-type combo handler after `SetValue`. The sibling handlers each use a different spelling. One uses `Fenvarex.Control.ValueValidateType.None`, one uses `ValueValidateType.Valid` and one uses `ValueValidateType.NONE`. They cannot all match one enum, so I am settling every place on `ValueValidateType.Validate`, the member the other handlers are moving to as well. The meaning I want is unchanged: after a value is stored, the field goes back to its normal, non-error state.

The motion-type filter switches on `Enums.MotionType.Physics`, `Curve` and `SpeedCurve`. These are probably not the member names in the current enum, which is why this file does not compile. I am renaming them to `NewtonDynamics`, `CurveValue` and `CurveSpeed`. The eight booleans passed to `SetScaleControlsEnabled` stay exactly as they are. NewtonDynamics keeps value, speed and acceleration initial and range but no curve. CurveValue keeps only the value curve. CurveSpeed keeps value initial and range plus speed range and speed curve. `Constant` and the fallback case are untouched. I am also updating the comments above each case so they name the new members. I could map the old names through aliases or casts to int, but that would hide a real mismatch and break quietly if the enum order ever shifts.

The `using MathLib;`, `using BM.Program;` and `using BM.Struct;` lines go. Nothing in this part relies on them, since `Vector3` is already aliased to `Fenvarex.Math.Vector3`, and the namespaces probably do not resolve any more. Another file drops unused `Card`, `Layer` and `Parameter` imports for the same reason. I still need to check the rest of this partial class for any type that only resolved through those namespaces.

In `Texture2ScaleValueInitialHandlers` the field is called `edit`, while sibling handler classes such as `dz` expose their `VectorEdit` as `c`. Other partial pieces of the same class are probably written against `c`, so I am renaming the field and its use in `OnXChanged`. It still passes the same key, "Texture2_Scale_Value_Initial", and the same X-only axis flags. I need to search for any remaining `.edit` access on this handler type and for whoever assigns the field when the inspector is built.

Verification starts with a clean build of the project. After that, a test should set each motion type through the combo and check the enabled state of the eight scale controls against the table above. It should also cover an unlisted type to confirm that the fallback enables every field. A second test should edit a scale vector component and confirm that the value reaches `SolutionManager` under the expected key and that the validation state ends as `Validate`.